Map files can come from anywhere, and reading one today builds whatever object types the file names, not only the game's own map types. A file naming some other type gets that type built, with its deserialization hooks run, both when the game starts and when the Maps menu lists a folder. Reading a map file should only ever produce the game's map types. A file naming anything else should be left unread and kept out of the map list. Other maps in the same folder must still load and be listed as before.

There are two places in MapStorageManager that open a map file and hand it to a plain BinaryFormatter. One builds the MapSelecter_MapObject entries for the folder view. The other sits inside a try block, probably the pass run at start. Neither formatter has a Binder, so it resolves any assembly and type name written in the stream. Checking the result after deserializing is too late, because by then the object exists and its OnDeserialized callbacks have already run. The check has to happen when each type is resolved, which is what a SerializationBinder is for. I'll set it on both formatters.

The binder resolves the name with Type.GetType and throws a SerializationException when the type is missing or not allowed. Arrays are allowed if their element type is. Primitives, SavedMap_v4 and Vector2_Serializable are allowed. A MapData_v4 subclass is allowed only if it lives in the same assembly as MapData_v4, so a subclass defined somewhere else is turned away. Dictionary, KeyValuePair and List are allowed when every generic argument is allowed too. Dictionary also serializes its comparer, so the framework's GenericEqualityComparer has to pass. I match that one by FullName because it is not a public type I can name with typeof. I still need to confirm that strings and other framework records the saved maps use never go through the binder, or the maps we already have would stop loading.

Throwing only helps if both callers handle it per file. The second path already has a try. I need to check that the listing path also skips the file, closes its stream and leaves no half-made list entry. A test should save a map holding a ForeignMapData, which subclasses MapData_v4 from the test assembly and flags itself when deserialized, next to a normal map. Then it should run startup and list the folder, and assert the flag never gets set and only the normal map is listed.